The message DAO in the `WinFrmTalk.Model.dao` namespace still depends on the external `PB` namespace for the message type enum. It also imports namespaces it no longer needs. With the model types and the SqlSugar layer now provided inside the project, the DAO should compile against the project's own message type. The group-file and group-notice helpers must keep working as before: they turn an upload or notice into a "Remind" tip and look that tip up again. This matters because the chat database code must build without the old protocol assembly.

Right now this DAO opens with `using PB;`, `System.Data` and `System.Threading`. The group-file and group-notice helpers spell the enum out as `PB.kWCMessageType`. For a group file, the update rewrites the `RoomFileUpload` row whose `content` is the file id into a `Remind` row. That row gets `isUpload = -1` as the deletion marker and the file id in `fileName`. For a notice, the `RoomNotice` row matched on `fileName` is rewritten the same way. The two read helpers then fetch the `Remind` row by `fileName` with `Single()`. The project's `MessageObject` now declares `type` as a `kWCMessageType` that it reaches through `WinFrmTalk.Model` and `WinFrmTalk.Model.dao`. So the `PB` qualification points at a type the model no longer uses, and the lambdas would compare against the wrong enum.

I am dropping the `PB` import and using the bare name, which resolves through the enclosing `WinFrmTalk.Model.dao` namespace. I considered a `PB` alias or a small shim namespace so the text could stay as it is. I rejected that because it keeps the old dependency alive in name. `System.Data` goes too: it is probably unused here, and it would clash with SqlSugar's `DbType` if that name were ever used. I will remove `System.Threading` only if the build confirms nothing in this file needs it.

One edge case matters for old data. The enum's numeric values must match what existing SQLite tables already store in `type`. If they differ, the `Where` filters silently stop matching. The read paths still call `CreatMessageTable`, which creates an empty table when none exists; that behaviour stays as it is. A test should pin down two things against a real temporary SQLite file. First, the update changes only the rows whose type and key match. Second, `Single()` then returns the single `Remind` row for that file or notice id.